Two actions in the group-enrolment controller crash on records that no longer exist. Opening a student's schedule without an enrolment in that programme fails, and so does confirming the deletion of a group-enrolment row that is already gone. Both should answer the way the other controllers' not-found paths do.

In the schedule action, `matricula` comes from `FirstOrDefault` over the enrolments filtered by `ProgramaId` and `EstudianteId`. The next query reads `matricula.MatriculaId` with no check, so a student with no enrolment in the programme gets a NullReferenceException. In `DeleteConfirmed`, `FindAsync(id)` returns null for an unknown id. That null goes straight to `Remove`, which throws. The cause is the same in both places: a lookup that can miss, followed by code that assumes it hit.

I keep the lookups as they are and return early on null. The schedule action is user-facing, like the programme Details and Edit actions, so it returns `InicioOnNotFound()`. `DeleteConfirmed` is the scaffolded delete path, as in the Notas controller, so it returns `HttpNotFound()`. Switching the schedule lookup to `Single` would only swap one exception for another. I still need to check whether `ViewBag.inline` being set before the early return matters. Tests should cover a student with no enrolment and a delete with an unknown id, and confirm that neither throws and that no save happens.